The game scripts do not compile. The pause, restart-confirm and end-of-round menus all derive from the shared menu base class, yet they mark their handlers (Awake, MoveIn, MoveOut, the various *Tabbed methods, ChartBoostCheck and others) as overriding base members that the base class does not offer as overridable, so the compiler rejects them. The scene clean-up on restart also hands enemies back to an object pool that the project does not have. Please make the project build again, with every menu behaving exactly as it does now, so work on the game can continue.

Today PauseNotification, RestartGameNotification and EndgameNotification each subclass VALVIVEXMenu and declare most of their public methods with override: the MoveIn and MoveOut tweens, MoveOutComplete, ScaleIn, ScaleOut, ResetScale, the Title, Settings, Restart, Resume, Tilt and Touch tab handlers, the slide coroutine and callbacks, ActivateMenu, ChartBoostCheck and UpdateControlSprite in the pause menu, plus the matching sets in the other two. An override only compiles when the base has a virtual, abstract or override member with the same signature. VALVIVEXMenu evidently lacks these, so each one is an error, and nothing in the project builds.

I could add virtual stubs for all of them to VALVIVEXMenu. But the base is shared by every menu, and most of these names (EndgameNextTabbed, TiltTabbed, OpenSlide, ClearScene) mean something to only one subclass. Filling the base with dozens of empty members would be odd and would add behaviour to every other menu. So the smaller fix is in the subclasses: change override to virtual. That drops the false claim of overriding, and any later subclass of these menus can still override them. Dropping the modifier altogether would also compile, but virtual keeps that door open at the same cost.

The edge case I care about is a method whose name the base does declare. EndgameNotification calls base.Start(), so the base has at least Start. If the base also has a non-virtual Awake, Update, OnEnable or ActivateButton, my virtual declaration hides it. The compiler then gives a hiding warning instead of an error. Unity finds Awake, Update and OnEnable on the concrete type by message lookup, so those still run. But a call made through a VALVIVEXMenu reference would reach the base version, not the subclass one. That matters most for RestartGameNotification.ActivateButton, whose empty body exists only so that the base button activation does not run. I still need to check how the base declares each of these names and who calls them through a base reference. If one is a real base method that is meant to be replaced, the correct form is override, and the base member needs virtual.

The method bodies stay as they are. ResumeTabbed still sets BackAndroidButtCtrl.status to 8 and calls MoveOut. RestartTabbed still sets it to 10. MoveOutComplete still sets the state to MOVEOUT2 before OnDisappear. ScaleOut still clamps to the same tiny floor that ResetScale uses. The only change is to the method declarations. The internal calls are all made on this (this.MoveOut(), this.ActivateMenu(false), CloseSlide(), StartCoroutine(OpenSlide())), so they resolve to the same methods as before.

RestartGameNotification.ClearScene returns enemies to an object pool, and that pool has to exist for the project to build. So I am also adding a scene singleton that pools objects by name. It hands out a pooled object, activated, when one is there, and otherwise, unless only pooled objects are asked for, instantiates the Resources prefab of that name and renames it so it comes back to the same pool. When asked with a position, it places the object before activating it, so OnEnable sees the final position. A second pooling of the same object is ignored, and entries destroyed while pooled, such as by a scene load, are skipped when taken. Other menus or scripts that use override in the same way probably need the same treatment, so I will sweep the remaining subclasses.

A test should first pin down that the project compiles with no override errors, and I will read the hiding warnings one by one. In play mode: pause then resume still slides the panel out and starts the countdown, the settings slide opens and closes, and a restart clears the scene and rebuilds it. For the pool: a pooled object comes back active, under its prefab name with no "(Clone)", at the requested position. Pooling it twice gives it back once, and an object destroyed while pooled is never returned.